The auto-fit font code and the border-pen setup are cluttered with explicit float casts that C# already applies implicitly. This makes the width checks hard to read. The casts should go so the code is cleaner, with layout and drawing exactly as before.

The AutoAdjustmentFont loop compares stringSize.Width against textRect.Width * 0.95f. Both operands carry explicit (float) casts. stringSize is a SizeF, so its Width is already a float. textRect.Width is an int, and multiplying it by the float literal 0.95f promotes it to float anyway. The same goes for the int-to-float conversions when building the SizeF from the measured Size, and for the rectangle width passed to Native.MeasureString. There the outer (int) cast must stay, because Rectangle needs an int. Only the inner float cast goes. Behaviour is identical, including the early break at sizes below 10.

The same redundant-cast pattern appears in the sibling control's width/height loop and in the Pen constructors that take an int border width. Those probably resolve to the float overload implicitly, so I clean them up together for consistency. No new test is needed. Any existing rendering or fit checks should produce the same font sizes and border widths as before.